Looking up detail price adjustments for a room type misses price periods that start on the requested start date or end on the requested end date. A stay that exactly fits a defined period gets no increase applied. The lookup should include those boundary dates.

GetDetailPriceByConndictionary queries HotelDetailPrice rows for a room type whose period covers the requested range. It then projects IncreaseType and Increase into HotelDetailPriceModel. Right now it compares with strict inequalities: StartDate must be before startdate and EndDate must be after enddate. So a period whose start or end falls exactly on the requested dates is dropped. Since price periods are naturally defined with inclusive boundaries, this is wrong, and the same-day or exact-fit case returns an empty list.

The fix is to make both comparisons inclusive, <= on StartDate and >= on EndDate, and keep the RoomId filter and the projection as they are. The parameters are nullable. A null startdate or enddate still makes the comparison false, so nothing matches, which is the same behaviour as before. Whether the stored dates carry a time component still needs a look, since that would affect exact-match equality.

Tests should cover a period matching the requested range exactly, one sharing only the start date, one sharing only the end date, and a strictly containing period. All of these should be returned.